The settlement and result screens compare the room type against enum members that no longer match the current RALREVANGameRoomType. As a result, championship, friend and speed/challenge rooms get the wrong handling. These checks should line up with the current room-type definitions so each mode shows the right flow and labels.

Right now this file compares gRoom.room_Type and curRoom.room_Type straight against RALREVANGameRoomType.InteractionTimingMatch, FriendChallenge and Vanquish. The other result code already casts to int and uses FRIEND and CHALLENGE. So room_Type is probably an int, and these three members either don't exist in the current enum or mean something else. The champion check should skip championship rooms, so it maps to Championship. The draw path should send friend rooms to Prog_ShowFriendLiuJu, so it maps to Friend. The "挑战" label belongs to speed rooms, where the sibling file uses CHALLENGE for it.

I'm keeping the existing int field and casting the enum value at each comparison. That follows the convention already used elsewhere, and changing the field's type would spread well beyond this file. Any other places that still use the old member names need a check, since further files change too. A test should cover three cases: a Championship room skips the GetCurMatchInfo block, a Friend room takes the friend draw path, and a Speed room gets the "挑战" prefix.